The grudge sigil's upkeep trigger cannot be built: its two checks call the board-and-life helper with argument names that helper does not have, and other sigils have the same fault. The project should compile again, so the new test suite can run. The behaviour should stay the same: the trigger fires, and acts, only while its bearer and at least one marked enemy are on the board, not dead and above 0 health.

In RespondsToUpkeep, and again in the slot query in OnUpkeep, the code calls Util.CheckReal with real: true, alive: true. The helper's parameters are named checkDead and checkHP, so C# rejects these named arguments and nothing builds. I could rename the helper's parameters to real and alive instead. But the helper's own comment talks about optional Dead and Health checks, and the new tests call it positionally and with its defaults. So I keep the helper's names and fix the callers. Both flags are true at every call, so naming them checkDead: true and checkHP: true asks for exactly what was meant: on the board, not dead, health above 0.

The same wrong names appear in the learning sigil and in the end-of-turn attack check, and they need the same correction. I also make CheckReal an extension method with both checks defaulting to true, to match how the tests call it. A test should pin down that a card off the board fails the check. A damaged card should fail the full check but pass when checkHP is false. A dead card should fail even with both checks off.